The tutorial-video test for the manufacturer window checks that the video file exists after the menu click. It depends on a real download and on the system being able to hand the file to a player, which fails under Mono. The test should instead confirm that the user is asked first and that the window stays usable afterwards.

Right now the test deletes any cached DorsaNia.wmv and answers the "Lernvideo laden" question with Yes. It then clicks ToolStripMenuItemLernvideo and asserts that the file exists. That makes the result depend on the manufacturer server being reachable. Under Mono, Process.Start cannot pass the video to any player, so the handler probably ends up in its error path and shows an error message. Whether the file is on disk at that point says little about the behaviour I care about. I'll keep the deletion so the download question is always reached, and I'll update the comment to describe the Mono situation.

I don't want to fake the download or the player from the test. I'll record every dialog title the Oberfläche.Antwort callback sees in a list, titel. The test then asserts that the first title is "Lernvideo laden", so the question comes before any download or error message. Only that dialog gets Yes clicked. Any later dialog, such as the handler's error, goes through the callback's non-handling return. As a last check I'll read h.Enabled through Oberfläche.Ausführen, so it runs on the UI thread, and assert that the window is still enabled after the failure.